When the object adapter fills a table, a property or field that is null becomes an exception message stored in the cell, and so does any other read failure. Null values should come out as empty (null) cells. Genuine read failures should stop the fill with an error naming the column, not silently become bogus data.

Today GetField reads a field or property and calls ToString on the result. A null value makes ToString throw, and GetField's own catch wraps that in a DataException. The row-building loop then catches every exception and writes e.Message into the cell, so a missing name shows up as error text in the table. Real failures, such as a getter that throws, are hidden the same way. The fix has two parts. In GetField I use a null-conditional ToString for both the field and property paths, so a null value gives a null cell. In the fill loop I stop storing the message and rethrow, so the DataException from GetField, which names the column, reaches the caller.

I could special-case nulls in the loop instead. But the loop only ever sees the wrapped exception, so handling null at the source is cleaner. I expect the null cell to read back as DBNull. The test should check three things. A Person with no Name gives DBNull in the Name column while Age still reads "30". A type whose getter throws makes Fill raise DataException.